Several test classes set up their private data folder the same way. Each copies some shipped XML files from the bin Data folder and then points LANDETRO_DATA at that folder. The steps are repeated inline in each class. I want one shared setup so the classes cannot drift apart and new tests stay short.

Right now FrameworkTests copies every *.xml from TestEnvironment.BinDir's Data folder into its dataDir and then sets LANDETRO_DATA. ProxyTests, StartScanTests, GenInfoTests and PatchApprovalTests do the same thing with a fixed list of file names. TestEnvironment.UseInventoryData repeats it as well. Each copy is a loop or a few File.Copy calls followed by the environment variable. I'll put that in one TestEnvironment helper that takes the folder and a params list of shipped file names. FrameworkTests keeps its "all XML files" behaviour by passing the names from Directory.GetFiles, mapped through Path.GetFileName. That needs System.Linq.

Ordering needs care. GenInfoTests writes its own settings.xml and PatchApprovalTests writes schedulescans.xml. Neither of those files is in the list they now copy, so the copies won't collide with the hand-written files. The one change is that LANDETRO_DATA now gets set before those writes, which should be harmless since nothing reads the folder in between. No new test is needed. The existing suites passing unchanged is the check.